Paging through the custom-query grid in the advertising controller does not work as expected. Page requests check and refresh the matching-results grid and run the normal search, so the custom query's results never get re-fetched or redisplayed. Paging should work on the custom query's own results.

The paging action reads start and end indices from the model, with `DefaultGridPageSize` from app settings as the fallback end index. It then decides whether to re-query by looking at `Model.MatchingResult`. If that is null, or the start index is past its `ChildNodesCount` and past the end index, it calls `PerformSearch(ModelStorageEnabled)`. It always finishes with `RefreshMatchingResultsGrid`. That logic belongs to the standard search, and it looks copied into the custom-query path. The staleness check looks at the wrong result set, the wrong search runs, and the wrong grid gets repainted.

I'll point the null and count checks at `Model.CustomQueryResult`, call `PerformCustomSearch()`, and refresh through `RefreshCustomSearchGrid`, keeping the same page number. The index bookkeeping stays as it is. I should still confirm that `PerformCustomSearch` fills `CustomQueryResult` and reads `SearchCriteria`, and whether it needs the model-storage flag. A test should cover three cases: with no custom result, a page request triggers the custom search; a later request inside the range does not; the custom grid is refreshed either way.